The card detail panel in battle shows stale information. The buff panel is only filled in on the path that plays the panel's fade-in and slide animation, so when the panel is already visible and refreshed, buffs can be missing or outdated. The skill description labels decide whether they are clickable from text that may still belong to the previous card. Closing the panel also leaves the last card's event hookups in place. The panel should always reflect the current card and release it cleanly when hidden.

Right now the buff handling (hiding BuffPanel when card.m_buffInfoList is empty or isEvolutionSelect is set, otherwise calling AddBuffInfo and resizing _buffPanelColider) sits inside the inner branch that also resets MainPanel.alpha and runs TweenAlpha and iTween.MoveFrom. Any refresh that skips that branch never touches the buff panel. I want to move the buff block out to its own check on IsShow, so it runs on every refresh while the panel is shown. The animation stays where it is, because replaying the fade and slide on every update would look wrong. Refreshing buffs while the panel is hidden is pointless, and IsShow is the obvious guard for that.

The click wiring for NorDiscLabel and EvoDiscLabel compares the label's text with a single space. Depending on when the labels are filled relative to this code, that text may still be from the previous card. card.SkillDisc and card.EvoSkillDisc are the source of truth, so I'll test those. This keeps the same " " sentinel for "no description". I should still check that the labels really get that exact value when a card has no skill text.

In the hide coroutine, _card is set to null after the yield without undoing the event registration made for it. I'll call RemoveCardEvent(_card) just before clearing it. I should make sure RemoveCardEvent copes with a null _card, in case the panel is hidden without ever being bound. Tests should cover several things. Switching between cards while the panel stays open must update the buffs. A card with no skill text must leave its label unclickable. Hiding the panel must leave no handlers still pointing at the old card.